Files whose extension is in uppercase or mixed case, such as IN.SRT or Clip.Ass, are not accepted when dropped onto the source-path box. Users have to rename them first. The box should take .ass, .srt, .txt and .xml files whatever the letter case, the same as lowercase ones.

Right now RutaOrigen_DragEnter and RutaOrigen_DragDrop take Path.GetExtension of the dropped file and compare it exactly against ".ass", ".srt", ".txt" and ".xml". That comparison is case-sensitive, so ".SRT" fails. The drag shows no Link effect and the drop is ignored. The processing code in the other file branches on the extension the same way, and so does the argument handling in the third file. Fixing only the drop box would let an uppercase file through and then have it miss every loader branch. All three places have to agree.

I will lowercase the extension with ToLowerInvariant, which avoids culture surprises such as the Turkish dotless i. Here IsSingleFile can return null, and GetExtension(null) returns null, so I use the null-conditional operator before lowering. The existing file != null check then still handles that case. A test should process an uppercase-named SRT and check that the cleaned output is written.